In the main form's two toolbar handlers, the Copy and Delete buttons do nothing. Every other button on those toolbars works (export to clipboard, paste, select all, print). In the chemical designer, the colour wheel should fill the form's actual Colour menu item, and clicking a colour should save it as it does now. This part of the form should also build against the controls the form currently declares. Error messages from these handlers should go through the project's shared message helper, so they look the same as messages elsewhere in the application.

The two toolbar dispatchers use Select Case on a string key. All the working cases are lowercase: "exptoclipboard", "paste", "selectall", "start", "print". The two dead buttons are the only capitalised cases, "Copy" and "Delete". VB string comparison under the default Option Compare Binary is case-sensitive, and the key these selects receive is probably lowercase like its siblings, so those cases never match. In the first dispatcher that means EnableCrossModeRw and EmptyHandlerD never run. In the second, EnableLineDrawing and ResetView never run. I'll lowercase the two case labels rather than uppercase the key or wrap it in ToLower. The lowercase convention is already used everywhere else, and changing the key could break the other cases. Before settling this, I still need to check where the key comes from and confirm it really is lowercase for these two buttons.

The colour-wheel block in the chemical designer reads colour names into GridDrawingModule.ExportRows and adds one drop-down entry per name. It calls MenuItem142() as if it were a method. That doesn't fit how the rest of the form reaches its menus, which is through designer fields. For example, the structures menu is being switched to StructuresToolStripMenuItem in the same way. The colour menu the designer declares is probably ColourToolStripMenuItemchem1, so I'll use that field directly. The guard stays "DropDownItems.Count = 0", so the menu is still built only when it is empty. That matters because kcnt is used as the index of the item just added, and that only holds when the drop-down starts empty. I'll keep that assumption and the comment about it. Each item's BackColor still comes from Color.FromName of the file text, and the click still goes to mycolourchemdes_Click, which saves the settings.

The error reporting in these handlers calls MsgNormal with a message and a caption. I'll switch each call to MediaPlayerUtils.ShowMessage with the same two arguments: gphmenucnt_Click, deletemenu_Click, gphmenupros_Click, the "colour problem" handler and mycolourchemdes_Click. The text and captions stay the same, so only the delivery changes. MsgNormal is probably not reachable from this form any more. I'll search the project for other callers before assuming it can go.

This is part of a wider cleanup of MainForm's partial files. The structures menu now uses StructuresToolStripMenuItem. The Handles Splitprosim clauses are being dropped from RefreshMarkers, OnPanelDragDrop, OnMouseUpRecordShape and OnMouseMovePreview. New partials declare the element labels, and the graph print document and paste_data live there too. That means I need to check that those mouse and drag handlers are still attached somewhere, or they will stop firing. Any other references to MenuItem142 or TipMenuItem also need a look.

A test should pin down four things. First, clicking the Copy and Delete buttons on each toolbar reaches the intended handler: EnableCrossModeRw and EmptyHandlerD on the first, EnableLineDrawing and ResetView on the second. Second, the other cases still dispatch as before. Third, the colour menu fills once from the file, and rebuilding it does not duplicate entries. Fourth, choosing a colour saves settings. A missing colour file should also be checked: it should show "colour problem" through the shared helper and leave the menu empty.